Several workflow tasks use local variable names that break the C# camelCase convention or say nothing about their contents, such as snake_case names and single letters. Rename them to descriptive camelCase so the code is consistent and easier to read, with no change in behaviour.

In the cashflow create task, the result of `_cashflow.CreateAsync` sits in a local named `cashflow_info`. Its `Id` and `Cashflow4you_No` are then written into `workflowContext.Input` under `Output.Expression + ".Id"` and `".Number"`. The snake_case name is out of step with normal C# style. The same problem shows up elsewhere: `product_id` in the product id extraction task, and the opaque `x`/`y` in the quote update loop, which hold the resolved extended key and value. I rename these to `cashflowInfo`, `productId`, `resolvedKey` and `resolvedValue`. Other tasks probably still need a look for the same pattern.

This is purely a rename of locals. The service calls, argument order, input keys and outcomes all stay as they are. I leave `Cashflow4you_No` untouched because it is a property on the service's model, not a local. Existing workflow tests should pass unchanged and keep pinning the `.Id`/`.Number` keys and the Done/Failed outcomes.